Some smart meters publish their readings with full OBIS keys (such as "1-0:…") and others with the short form. Today incoming messages are parsed against a single key layout, so readings in the other form are lost. Both forms should be accepted.

The handler passes the whole payload to JsonConvert.DeserializeObject<MQTTSmartMeterRoot>. It then uses eioMessage.DeviceID to look up the device in RunningDevices. Json.NET binds properties by their JSON names, and one class can carry only one name per property. A payload that uses the other key style therefore binds nothing to the reading properties. Mapping both names onto one class would be awkward. Instead, I plan to make MQTTSmartMeterRoot a common base with two derived classes. One maps the full OBIS names and the other maps the short ones. The handler picks which one to deserialize into, and the rest of the code keeps working against the base type.

To decide, I check the raw string for "1-0:" and accept any index greater than zero. A JSON object starts with '{', so a real key can never sit at index 0. The derived classes still need writing, and DeviceID and the shared properties must be present on the base. The new smart meter input that takes the root in Received also needs wiring. A test should feed one payload of each form and check that each resolves to the same DeviceID and the same reading values.